The folder service client proxy lets its caller configure a binding alongside the service URL, but that binding goes nowhere. Every folder lookup (users, groups and effective users by path, with and without access, as objects or as IDs) is sent over whatever binding the shared client factory holds. A proxy pointed at an endpoint that needs different transport or message settings therefore fails or behaves differently than configured. Each call should travel over the binding the proxy was given. Proxies that never set one should keep today's default behaviour.

Each public method in this folder client follows the same pattern. It logs and profiles through TorveNor.ClientsProfiler.CallingApi, builds a TorveNor.Net.WCFCallInfo, and sets ServiceUrl from url. It then sets the MethodName string and the ReturnType, collects a list of WCFCallParameterInfo, and passes the lot to the call helper. The URL reaches the helper through the info object. The binding does not: WCFCallInfo has no place for one, so the proxy's binding never gets there. The helper then falls back to ServiceClientFactory.Binding, which is shared by every client.

The cause, then, is that the request description is missing a field. My plan is to give WCFCallInfo a nullable binding property, Binding, of type System.ServiceModel.Channels.Binding. Its doc comment will say that null means ServiceClientFactory.Binding. The helper has to read it and pick the per-call binding when it is set. That part of the helper still needs a look so I can confirm where the channel or factory is created. In this file the fix is one assignment per method: set __wcfCallInfo.Binding from the binding value next to where ServiceUrl is set from url. That value is probably a field or constructor-supplied member paired with url, and I should check that it really is in scope in every method before relying on it.

I could instead overwrite ServiceClientFactory.Binding before each call. That is global state shared by all clients, and concurrent proxies with different bindings would race. I could also add a binding argument to MakeWCFCall, but that changes the signature for every caller at once. A property on the info object lets me update callers one at a time, and any caller I haven't touched yet leaves it null and keeps today's behaviour.

This file has twelve call sites and each needs the same line. Missing one would quietly send that single operation over the default binding, so I want them all done consistently. The comments beside these calls matter and stay as they are. The operation name string must match the service contract, and the ReturnType must agree with the cast on the return line. Neither changes here. Other hand-written or generated proxies need the same wiring. That includes the flow execution client with its object-initialiser style, the module, agent, container, API service, profiler control and entity-action clients, and the database integration definition services. Each one uses its own local name for the binding, such as __binding, Binding, LocalBinding, scopedBinding or b. Whatever generates these proxies probably needs updating too, so that newly generated code sets the binding.

On edge cases: if a proxy's binding is null, the behaviour must be exactly what it is now, and that depends on the helper treating null as "use the factory default." If the binding is set but the URL's scheme doesn't match it, WCF will probably raise an error when the channel is built. That is the right outcome, because it surfaces a configuration mistake instead of hiding it behind the default. Setting the property has no effect on CompressReply or ParameterInfos.

A test should build this folder client with a non-default binding, for example one with distinct timeouts or a different transport. It should then check that the helper creates its channel with that binding for a sample of these operations, covering at least one array-of-IDs return and one Account[] or Group[] return. A second test should leave the binding null and confirm that ServiceClientFactory.Binding is still used. If possible, a check that each of the twelve methods assigns the binding would catch a site that was missed.